Many small helpers in GameManager compute a value, store it in a one-use local, and then return that local on a separate line, often after a blank line. This happens in the auto-mode speed calculation and in every save, backup, drama-save, drama-asset and manifest path builder. The audio dB-to-linear helper does the same. The pattern adds noise and makes these tiny functions longer than they need to be. I want them tidied so each returns its expression directly, with no change to any returned value, signature or caller.

Right now each of these helpers computes its result and puts it in a local that is used once. The path builders call FileUtil.CombinePath with an array of segments, such as FileIOManager.PersistentDataPath with USER_SAVE_DATA_ROOT and a directory constant, or a parent path followed by ids turned into strings. The result goes into dataPath, and after a blank line dataPath is returned. The auto-speed helper works the same way. It averages two Mathf.InverseLerp results into speed and then returns speed. The local does no work. It is not logged, checked or reused.

There is no bug here. What I want is readability. A reader has to check that the temporary isn't touched between assignment and return, and in a file this size that small cost adds up. The indentation in these blocks is also inconsistent. Some return lines use tabs and others use spaces, which makes the redundant lines look worse.

The simplest fix is to return the expression directly in each helper. I'm keeping the array-literal call shape exactly as it is. I could collapse the calls into CombinePath with params-style arguments, but I don't know whether FileUtil.CombinePath accepts params, and that would widen the change for no gain. I'm also leaving these as block-bodied methods rather than turning them into expression-bodied members. That keeps them consistent with the rest of the class and keeps the Japanese comments above each method in place. Segment order, constants and the ToString calls on dramaId, episodeId, chapterId and slot all stay exactly as they are, so the paths produced are byte-for-byte the same.

Edge cases are few because evaluation order and side effects don't change. ToDramaAssetPath(string) still reads GameManager.Instance.Engine.Manifest.PackageName at call time. If Instance or Manifest is null it fails the same way it did before. The nested helpers still build on each other the same way. ToBackupPath goes through ToBackupDirectory, which goes through BackupPath. ToSaveDataPath uses SaveDataPath, and ToDramaSaveDataPath uses DramaSaveDataPath. In the speed helper the division by 2.0f stays on the sum, so operator precedence holds. GetDramaManifestPath stays an instance method and the others stay static, so no caller needs to change.

The same pattern exists elsewhere. DecibelToLinear in the QuavoTo audio code assigns Mathf.Pow(10.0f, dB / 20.0f) to linear before returning it, so I'll give it the same treatment to keep the cleanup consistent. Other files probably have more instances of this, but I'll limit this pass to these helpers and leave anything else for a later look.

For tests, the point is that nothing observable changes. A test should fix FileIOManager's persistent and temporary cache paths, or read their current values, and check that BackupPath, ToBackupPath, ToBackupDirectory, SaveDataPath, ToSaveDataPath, DramaSaveDataPath, ToDramaSaveDataPath, both ToDramaAssetPath overloads and GetDramaManifestPath return the same strings for sample ids and package names as they do now. For the speed helper, a few AutoModeWaitMin and AutoModeWaitPerChar pairs, including the InverseLerp endpoints 3f/1f and 0.05f/0.01f, should give unchanged results. DecibelToLinear(0) should still return 1.